Several info helpers that build description text from a hex dump are hard to read. Their local variables have meaningless names: single letters in the MIDI reader, intI and intX for the GIF size, str1 and temp for the MIDI result. The LZH reader calls its value a "method" even though it prints a level. One return statement also assigns to a variable it is about to throw away. I want these routines to read clearly so the next person can check the byte offsets against the format. The output text must stay exactly the same.

Right now the GIF size code stores the width in intI and the height in intX. It then builds the "サイズ:" line in an intermediate sTemp before appending it to strResult. The comments above those statements already talk about width and height, so the names don't match the comments. In pLzh_Info the byte at offset 10 goes into chrMethod, and the function returns "Level" followed by its numeric value. The variable name suggests something different from what is printed. pMid_Info is the worst case. str1 is the result, temp is reused for format, track count and division, j and k are the start and end of the title search, i is the length, and str3 holds the title hex.

The problem is purely readability. Nothing here is computed wrongly by the names themselves. But when I read the MIDI title logic, I have to keep remembering that j is the "FF03" match and k is the "00FF" match, and the comment explaining the length has to refer to a bare i. Renaming to intStart, intEnd, intLen and strTitle makes the bounds readable, and the comment can refer to intLen directly. strResult and intValue follow the naming already used in the GIF routine. chrLevel matches the "Level" text. intWidth and intHeight match the comments.

I am choosing a straight rename rather than reshaping the routines. These functions return display strings that other code concatenates. Any change in spacing, order or content would show up to users, so I keep every expression and every concatenation order intact. One structural simplification is dropping sTemp in the GIF routine and appending directly to strResult. I also drop the temporary in pLzh_Info, which now returns the concatenation directly. The CODEC branch currently does `return strResult = "CODEC：" + strResult;`. The assignment has no effect because the value is returned immediately, so returning the concatenation alone is equivalent.

Edge cases are mostly about not breaking the rename. The (int) cast in the LZH routine has to stay on the renamed char. Without it, the byte would be appended as a character instead of a number, as the existing comment warns. In the MIDI routine, intEnd must still be computed only when intStart is not -1, and the guard must still require both to be found. The note that a zero or negative length yields an empty title has to survive with the new name, because pMid and pLeft still receive that length unchanged.

Alongside this, the struct in the other file needs its members reordered. The doc comment "Set to 1 on every call" currently sits above strInfo but describes intNo. Moving intNo under that summary and the 拡張子情報 comment above strInfo makes the documentation attach to the right field. The field names and types don't change, so callers should be unaffected. Still, I'll want to check that nothing relies on declaration order there, since it may matter for layout or serialization.

A test should pin down that the output strings are byte-for-byte identical for representative dumps. For GIF, a width field of "4001" should give 320 as the comment states, followed by the "×" separator and the height. For LZH, the level should print as a number. For MIDI, the format, track and division lines should be checked, plus a title case and a case where "FF03" or the following "00FF" is absent, so that no タイトル line appears. The CODEC prefix should be checked both when a name matches and when none does.